In PsiRollModalWindow.Setup, a local variable is named `_panel`, a prefix the code normally reserves for fields, and in PsiRollPanelVC a loop variable is misspelled `childeren`. Both names mislead readers. They should follow normal local naming, and behaviour must stay exactly the same.

In PsiRollModalWindow.Setup I fetch the PsiRollPanelVC component into a local called `_panel`. I then log an error if the skill is neither TALENT nor POWER. Last, I call Setup on the panel, either with the parent and powerToRoll for a power or with talentToRoll for anything else. The leading underscore makes the local look like a field, as `_powerChoice` is in the panel class. That is confusing when reading the method. I'm renaming it to `panel` rather than promoting it to a cached field, because it is only used inside this method and fetching it each time is fine here.

In PsiRollPanelVC, the foreach over `talent.children` uses `childeren`, which is misspelled and plural for a single element. `child` reads correctly. Both renames are purely local, so nothing else should need to change. Existing behaviour, such as the error branch still falling through to the talent call, stays as it is. Any existing tests should pass unchanged, and no new test is needed for a rename.